At a friend's tavern, a player who already has a hero lodged there sometimes cannot take that hero back. If the tavern is full, or the player has reached the cap on lodged heroes, tapping the tavern only shows the "full" or "too many heroes" notice. Those limits should apply only when lodging a new hero. Withdrawing a hero that is already there should always work, otherwise the hero stays stuck.

Right now, when the building is not locked and the player is at a friend's home, the click handler first compares `guest_count` against `max_pos_cnt` and shows D_HOME_PUB_FULL_TIPS if the tavern is full. It then compares `PubLockMyHeroNum()` against the cap read from G_HOME_CONST_PARAMS index 18 and shows D_HOME_PUB_OUT_NUM_FULL_TIPS if the player is at or over it. The existing comment says that only after both pass is an already-lodged hero withdrawn, and otherwise the picker opens. So withdrawal is blocked by checks meant only for lodging. A tavern holding the player's own hero can easily be full. A player at the cap is exactly the player who most likely has a hero somewhere to pull out.

I could move the withdraw branch ahead of the two checks. Instead I'll keep the structure and guard each limit with `!HomeManager.Instance.IsPubLockMyHero(HomeManager.Instance.DetailHomeGuid)`, so the withdraw code further down stays where it is. The first condition in each `&&` is that guard, so both limits are skipped whenever the player's hero is lodged at this home. I also need to rewrite the comment so it describes the new order. The LOCK early return stays as it is.

Tests should cover these cases:
- a full tavern holding the player's hero withdraws it with no notice;
- a player at the cap with a hero here withdraws it;
- a full tavern without the player's hero still shows the full notice;
- a player at the cap with no hero here still gets the count notice, formatted with the cap;
- a locked building still does nothing.